The gold sale price configurations have no storage behind them yet. Deleting, saving and reading them throws "not implemented", so the sale-side price rules cannot be maintained. The price-config cache that depends on reading them also cannot load. Saving should store each configuration, including new ones without an id, and report how many were written. Reading should return the configurations for the given sites, or all of them when no site is given. Deleting by id should work.

Right now PriceConfigDelete, PriceConfigGet and PriceConfigSave in this implementation only throw NotImplementedException, so anything that reaches them fails. That includes the price-config cache and its refresh listeners. Delete and read map directly onto the existing Table helpers. Delete is Table.Delete<SaleGoldPriceConfig>(guid). Get builds a Hashtable filter, sets WebSiteMark to the site list only when the list is non-null and non-empty, and passes it to Table.List. An empty or null list must mean "everything", not "nothing".

Save is the awkward one. I don't rely on a generic insert, because the entity's property names (Flags, Value, Prioritypricetype) don't match the columns that the read maps back (Flag, PriceRate, PriorityPriceType). So I write an explicit INSERT naming each column and bind the properties positionally. That keeps Save and Get agreeing on the columns.

To behave like an upsert without an update statement, I give a configuration with an empty Guid a fresh one, delete any row already under that Guid, and then insert. I sum the Execute results so the caller learns how many rows were written. The order of the bound values has to be checked against the column list.

A test should check three things. Saving a new configuration returns 1 and reads back with the same Value. Reading by its WebSiteMark finds it. Deleting it returns true and removes it from the cached list. Saving it again should replace the row, not duplicate it.